The max volume size calculations compare the aggregate's block type against a standalone enum, which no longer matches the block type the aggregate reports now that its block-type values live on the aggregate type itself. Make the 32-bit check against the aggregate's own block-type values, so dense and dense-shared limits stay correct.

Both size routines call GetVolSizes(controller, aggr), then compare aggr.BlockType with AggregateBlockType.BLOCK_TYPE_32_BIT. They take max32bitdensevol or max32bitdensesharedvol when it matches and otherwise fall back to the 64-bit limit. The comment already says that any other value, including unknown ones, gets the 64-bit limit. If BlockType is now typed as ElsatraAggregate.BlockTypes, the old comparison is either a type mismatch or checks the wrong enum. The fix is to compare against ElsatraAggregate.BlockTypes.BLOCK_TYPE_32_BIT in both places. I don't want to cast or convert between the two enums, because that would keep two definitions alive that could drift apart.

Other callers of AggregateBlockType probably need the same update, and that still needs a look. The fallback behaviour for unknown values stays as it is. A test should check that a 32-bit aggregate gets the 32-bit dense and dense-shared sizes, and that a 64-bit or unrecognised block type gets the 64-bit ones.